After logging in, users who were redirected from a protected page do not end up back on that page. The redirect-to-login component should hand the current URL over so the Blazor WebAssembly authentication flow actually returns the user to where they started.

Right now the redirect component's OnInitialized builds "authentication/login?returnUrl=" plus Uri.EscapeDataString(Navigation.Uri) and navigates there. In recent versions of Microsoft.AspNetCore.Components.WebAssembly.Authentication, the login flow probably reads the return URL from navigation history state rather than from the query string. So the query parameter is likely ignored, and the user lands somewhere generic after signing in. The header comment describing "escaped as returnUrl" needs updating too.

I'll use the NavigateToLogin extension on NavigationManager from that namespace, passing "authentication/login". It should capture the current URI into the history state itself. That is better than building the request options by hand, and better than keeping the query string. I'll add the using directive. A test should check that a redirect from a protected route returns the user to that route, including its query string, after login.